When no gauge has been shown yet, or the last animation sender isn't a gauge name, clicking the gauge that matches the enum's default value wrongly hides the information panel and highlight instead of showing it. The first click on any gauge should always display its details.

Right now the code calls Enum.TryParse on LastAnimationSender and ignores the result. If the sender is null or not a GaugeType name, oldDefinitionGaugeType ends up as the default enum value. It is then compared to clickedGauge. So when the user clicks whichever gauge is the default member, the code treats it as a second click on the same gauge. It sets ShowInformation to Hidden and collapses ToolHighlightBorderVisibility, which is the toggle-off path, even though nothing was shown before.

The fix is to only run the equality branch when TryParse succeeds. I could instead check LastAnimationSender for null separately, but that would miss strings that aren't gauge names, so using TryParse's return value is better. The existing comment says the default value still goes through SetIsSelected. That is probably harmless for deselecting, but it needs a look. A test should click the default gauge with LastAnimationSender null, and again with an unrelated sender, and confirm the information stays visible. It should also confirm that clicking the same gauge twice still hides it.